Two defects need fixing. When overwriting is requested, an existing package.ref is still left alone, so a package keeps pointing at its old config path. Asking whether any packages are broken before the package list has been read throws instead of answering.

Today the reference-writing code checks only FileManager.FileExists(refPath). An existing package.ref is therefore never rewritten, even when overwritePackageRef is true, and the later re-read picks up the stale ConfigPath. The fix is to also write when overwritePackageRef is set, so the call replaces the file with the escaped current ConfigPath. When overwriting is off and the file exists, it stays untouched as before. Tests should cover three cases: the ref is rewritten with overwrite on, kept with overwrite off, and created when missing.

The broken-packages getter calls BrokenPackages.Any(), but BrokenPackages is null until the PackageList getter has run. Reading the property first therefore throws an ArgumentNullException from Any(). I could read PackageList for its side effect and then query BrokenPackages, but relying on that ordering is fragile. Instead I use BrokenPackages when it is set and otherwise compute PackageList.Any(p => p.IsBroken) directly. Reading PackageList also fills BrokenPackages, so later calls take the fast path. A test should check the property on a fresh instance before PackageList is read, with and without broken packages. A second test should check that the answer matches what BrokenPackages gives afterwards.